The enums that name option-menu items across the Android screens have been renamed. This handler for the coordinate-transformation coordinate-selection screen still refers to the old name for the control-job item. It has to compile again, and tapping that item must still check for and handle a control job.

In OnOptionsItemSelected, the handler seeds a local with CoordTransCoordSelectSettingView.OptionMenuItem.CopyControlJob. It passes that local by ref to SelectItemData.GetMenuItem and, when the call succeeds, compares the result against the same member. From there it goes on to check GlobalData.DataCenter.IsSettedControlJob. The member in the view's enum is now called ControlJob, so both the seed value and the comparison point to something that no longer exists. That is the only reason this file breaks.

The fix is to refer to ControlJob in both places and leave the rest of the logic alone. Other handlers are moving from SelectItemData.GetMenuItem(sender, out ...) to sender.GetMenuItem(out ...), while the ones using the ref overload keep it. I could do that here too, but it is not needed to fix the build, so I keep the existing SelectItemData.GetMenuItem ref call. The seed value is only a placeholder, because the comparison runs only when GetMenuItem returns true. I still want to confirm that the view maps this menu entry to ControlJob, since the old name suggested a copy action. A test should select that menu item and check that the control-job check is reached.